The OpenAI provider services are still written against the old Garletor LiteBCM namespaces. Their terminology lookup and settings code also depend on the TelvoDex editor application and the assistant settings windows, and these are not available in every build yet. The services should build against the MideLix BcmLite library. When the editor or the settings UI is absent, they should keep working without term lookup, and callers should get an empty term list instead of a failure.

Right now this service imports the fragment, document, skeleton and annotation types from Garletor.LanguagePlatform.TranslationMemoryApi.LiteBCM. When it needs terms for a segment, it always creates a TerminologyProvider and a TerminologyService and awaits GetTermEntries(fragment, text). That path assumes the TelvoDex editor's term recognition is there. The imports also pull in the settings ViewModel and View namespaces unconditionally. I want to move to MideLix.BcmLite. In that library, DocumentFragment and Document may collide with other names, so I will alias them as LiteFragment and LiteDocument. I will alias ConfirmationLevel to the Garletor.Core.Globalization one. The sibling files move the same way: TranslationCacheManager gets its editor controller only under TELVODEX_APPLICATION, and the settings dialog is guarded by ASSISTANT_SETTINGS.

I am choosing compile-time symbols over a runtime check. Without the editor assembly, the TerminologyService code cannot compile at all, so a runtime null check would not help here. When TELVODEX_APPLICATION is not defined, the method returns an empty List<TermEntry>. That matches the early return that already sits above it, so callers already handle "no terms". The view and viewmodel usings go behind ASSISTANT_SETTINGS, because their windows are excluded in that build. Any remaining references to the settings types in this file still need a look. A test should check two things: that term lookup without the symbol yields an empty list and translation continues, and that with the symbol defined the old TerminologyService path is used unchanged.